The segment configuration checks in ConfigurationParameter are unreliable. When one segment is out of range but a later segment is valid, the out-of-range segment stops counting and the configuration is reported as fine. The segment default table is also built from the wrong set of fields. I also need the class to hold a register-based parameter model alongside the segment dictionary, and that model should own the plain `DefaultValues` and `CorrectlyConfigured` names. The segment versions should therefore be called `SegmentDefaultValues` and `SegmentsCorrectlyConfigured`. Every out-of-range segment must be reported no matter what comes after it.

In the current check loop, `inRange` is reassigned from `ParameterInRange` on every key. The error text still gets each failing segment appended, but the flag only reflects the last key visited. An invalid segment followed by a valid one therefore leaves `inRange` true, and the accumulated message is probably never returned. I will keep a per-item result, AND it into `inRange`, and build the message from the per-item value. That way the first failure sticks, and every failing segment is still named with its description and parsed byte. The defaults method builds a throwaway instance and reflects over `param.GetType().GetFields()`. Those are the fields of ConfigurationParameter, not the members of `SegmentEnum` that carry the `ConfigurationValue` attributes. Reflecting over `typeof(SegmentEnum)` is what was meant. I still need to check that the loop skips the enum's non-member `value__` field, probably through the attribute lookup.

The register-based model lives in another part of the class, so I am making this class `partial`. Its `DefaultValues()` returns the register bytes and its `CorrectlyConfigured()` checks the mode rules. To free those names I am renaming the segment ones rather than overloading them: `DefaultValues` has no parameters, so an overload differing only by return type is impossible. The parameterless constructor moves to the other part, where it probably sets up the nested parameter groups. The dictionary constructor chains to it with `: this()`, so both paths get that setup. Callers of the old segment names, such as the business layer and any UI code, still need a look and must switch to the new names.

Tests should cover several cases. The segment defaults alone should pass `SegmentsCorrectlyConfigured` with an empty string and produce the expected configuration command. Setting two segments out of range should name both, in key order. A case with an invalid segment before a valid one should still be reported as an error.